Under Mono, entries created through the binding sources (card transactions, visits, cash movements, stock lines, new cards) do not reliably reach the database or the filtered lists. The new row stays pending after saving. Each new entry should be committed to its table before Update runs, on Mono as it is on .NET.

In CariIslemler, a new transaction row gets IslemNo 0 and PocketIslemNo set to AktifIslemNo, and then ZiyaretYaz runs. ZiyaretYaz adds a visit row and calls TBLZIYARETBindingSource.EndEdit before TBLZIYARETTableAdapter.Update and AcceptChanges. The comments elsewhere assume that BindingSource.EndEdit commits the AddNew row into the table. On Mono, AddNew leaves the DataRowView pending rather than current, so the source-level EndEdit probably does not finish that row. Update and the PocketIslemNo>0 list filter then miss it.

The narrowest fix is to call EndEdit on the row view itself right after the source-level call, or after the field assignments where there is none. I keep the BindingSource.EndEdit calls so .NET behaviour does not change. The same pattern appears in CariHareketler, CariKartlar, Ziyaret and the cash-movement path, so every AddNew site needs the same line. The date-picker changes that travel with this one are separate Mono issues. A test should add an entry under Mono and check that the new row is committed to its table, not pending, when the adapter's Update runs.